On the form layout page, the check that the user has full rights on the templet runs only on the first load, so postbacks skip it. Also, when a field's generated HTML contains a dollar sign, it comes out garbled in the saved layout. Both should behave correctly.

In Page_Load, the templet power check (Power.getTempletPower(tid) compared against Model.OperatePower.All, with ToShowMsg on failure) sits inside the !IsPostBack block. A postback, which is what saving a layout is, never re-runs it, so the rights rule is enforced inconsistently. I'm moving the check out beside the null-templet check so every request goes through it. The title and other first-load setup stay inside !IsPostBack. I should confirm that ToShowMsg ends the request, since both checks rely on that.

The second problem is in the layout builder. r.Replace(html, fhtml, 1) treats fhtml as a replacement pattern, so "$1", "${width}" or "$$" in field HTML gets read as a substitution. Escaping "$" to "$$" makes the text literal. A MatchEvaluator would also work, but the escape is the smaller change. A test should put a field value containing "$1" and "$$" and check that it survives unchanged, and that a postback without full power is rejected.